The Update methods of the automated enemy sprites call the nearest player aircraft by different, unclear local names: ATarget in one, nsprite in another. That makes the targeting code harder to read and compare. Both should use one descriptive name, with no change in behaviour.

In this sprite's Update, the nearest player aircraft comes from GetTheNearestAircraft(spriteManager.PlayerSprites) and is stored in a local called ATarget. The leading capital makes it look like a type or property, not a local. The cannon sprite does the same thing but calls its local nsprite, and "nearest sprite" says little. Both methods take that aircraft, check it for null, measure the distance from position to its position, and pass it to AutoTargetSprite. I want to rename the local to target in both places. It is what the value is for, and it reads naturally in AutoTargetSprite(target, distance).

This is a rename of a method-scoped local only. The null check, the distance calculation, the counter % 10 firing cadence and the cannon's loaded logic all stay as they are. I'll probably check that no other local or field named target is already in scope in either Update, so the new name shadows nothing. No new test is needed. Existing behaviour tests for targeting and firing should pass unchanged.